Every request-building method in this API client stores the negotiated Accept value in a local variable called `accept2`. The name says nothing about what the variable holds. The "2" suffix suggests an earlier "accept" value that does not exist, which confuses anyone reading or maintaining these methods. I want the variable to have a clear, descriptive name, used the same way in every method of the class. Nothing else should change: the same headers must be selected and sent for every call, and the existing comments should stay accurate.

Each operation method in this class follows the same pattern. It builds a `contentTypes` array and an `accepts` array, then asks `Configuration.ApiClient.SelectHeaderContentType` for the content type and `SelectHeaderAccept` for the accept value. That accept value goes into a local called `accept2`. If the value is non-null, it is added to `headerParams` under the key "Accept" with `Dictionary.Add`. The comments around that call already explain that `Add` throws if the default headers already contain an "Accept" entry. Some methods pass an empty `accepts` array. Others list "application/xml" and "text/xml" along with whatever comes before them.

The problem is only readability. `accept2` looks like the second of two accept values, but each method has only one. It reads like a leftover that nobody tidied up. Because the same block is repeated across many methods, the odd name appears many times. I will rename it to `acceptHeader`, which says what it is: the value that ends up in the Accept header.

I considered doing more, since the repetition invites it. I could pull the whole content-type/accept block into a shared helper. I could also switch from `Add` to the indexer so an existing default "Accept" entry is overwritten instead of throwing. Both would change the structure or behaviour of every call, and the indexer version would change what happens when a default Accept header is configured. That is a separate decision from naming, so I am leaving the `Add` call, the null check and the surrounding comments exactly as they are. The comments never mention the variable name, so they remain correct after the rename.

The rename is mechanical, but it has to be complete within each method. There are four occurrences per method: the declaration, the assignment from `SelectHeaderAccept`, the null test, and the argument to `headerParams.Add`. If I miss one, the build fails, which at least makes a mistake visible. Before renaming, I need to check that none of these methods already has a local, parameter or field named `acceptHeader` that the new name would clash with or shadow. I also need to search the whole class for any remaining `accept2`, including methods further down, so the naming ends up consistent everywhere and not just in part of the file. Async and synchronous variants of the same operation share this block, so both must be covered.

Nothing outside this class should be affected, because the variable is local to each method and has never been part of any signature. The category and address-book category path parameters, the Authorization header handling and the body serialization of `category` do not depend on the name and stay untouched.

For tests, the goal is to confirm that behaviour is unchanged. A test should check that for an operation whose `accepts` list includes the XML media types, the outgoing request carries the Accept value chosen by `SelectHeaderAccept`. It should also check that for an operation with an empty `accepts` list, no Accept header is added, since `SelectHeaderAccept` probably returns null in that case. A clean compile of the class is the main guard against a missed occurrence.